The dialogs and detached forms opened from the main window do not look or behave like the main window. They ignore the font size the user picks in Settings, do not take on the same colors, and their combo boxes do nothing to complete a value as the user types it. This makes the application feel inconsistent and makes picking from long lists slow. The dialogs and detached forms should follow the main window's font in the chosen size and its colors, and their combo boxes should auto-complete typed text against their items.

Right now the main window knows the user's font choice through settings.FontSize and has its own Font. Each secondary form seems to keep whatever its designer set up. I want one place on the main form that every dialog and detached form can call, so the look comes from a single source and not from copies in each form. SetFont keeps the main window's family, style and unit and changes only the size. Large means the main window's own size, and Small, matched case-insensitively against SettingsConstants.FONT_SIZE_SMALL, means 8.25 points. If settings is null the form simply gets the main window's size.

For colors, I set ForeColor and BackColor on the form only. Child controls that have no colors of their own inherit these ambient values, so I don't need to walk the control tree, and controls that were colored on purpose keep their colors. For combo boxes, UseIntelliSense runs from a KeyPress handler. It ignores control characters so Backspace and Enter still behave normally. It builds the typed text from everything before the selection plus the new key, finds the first item with FindString, selects that item, and highlights the completed tail so the next key overwrites it. When nothing matches, the key passes through untouched.

Each helper wraps its work in try/catch and hands failures to SendErrorReport, like the rest of the class. The dialogs and detached forms still have to call these helpers and hook KeyPress, and those call sites need checking. Tests should pin down the Small versus Large sizes, that control keys pass through, what happens when nothing matches, and the selection range after a completion.